Durations whose seconds carry a fraction under a tenth come out wrong when formatted. A session time of 5.07 seconds is written back as 5.7 seconds, so the total time grows by the wrong amount. Fractional seconds have to keep their place value.

In TimeSpanToString, when span.Milliseconds is above zero, the code appends a dot and then the milliseconds value as a plain integer string, with trailing zeros trimmed. For 250 ms that gives "25", which reads correctly after the dot. For 70 ms, though, the integer becomes "70", is trimmed to "7", and the seconds come out as "5.7". The result is off by a factor of ten. Any value below 100 ms loses its leading zeros in the same way. The fix is to pad the milliseconds to three digits with the "000" format before trimming, so that 70 becomes "070" and then "07". Trimming trailing zeros is still correct after padding, and it is only reached when the value is nonzero, so it never leaves an empty fraction.

The doc comment should give the 70 ms example so the padding reads as deliberate. A test should set cmi.session_time to "PT1M5.07S", terminate, and check that cmi.total_time parses back to 1 min 5 s 70 ms.